Equipping a rare costume (id 100 or higher) shows the wrong outfit. Every rare id ends up on the same single slot instead of its own set, so Elvis and Knight can't be told apart. Each rare id should dress the character in its own rare set.

Today `EquipCostumes` maps any head, body or accessory id of 100 or more to the constant 100 - `GameData.ItemCount_Normal`. The id itself is thrown away, so every rare set collapses to one row. That row is also not where the rare sets live. `GameData` documents rare ids 100 and 101 as rows `ItemCount_Normal` and `ItemCount_Normal` + 1, right after the normal sets. The fix is to keep the id and subtract 100 - `ItemCount_Normal`, which gives id - 100 + `ItemCount_Normal`. With 13 normal sets, 100 becomes 13 and 101 becomes 14. I believe this matches what ShopManager does, but that needs a check.

Ids below 100 are unaffected, including -1, which still means an empty slot that is left alone. A test should check three things. First, that 100 and 101 map to `ItemCount_Normal` and `ItemCount_Normal` + 1 for all three slots. Second, that normal ids pass through unchanged. Third, that -1 still skips the slot. The table indexed with these rows probably needs to cover `ItemCount_Total` rows, and I still have to confirm that.